The XML doc comments for the takeoff parameters contain the literal text "&lt;U+002F>" where a plain slash belongs. Descriptions such as "长度单位&lt;U+002F>m" and "权重&lt;U+002F>最大计算重量" come out garbled in IntelliSense and in generated docs. The separator meant to divide a label from its unit, or from its options, is unreadable. These comments should read cleanly, with an ordinary "/" between each label and its unit or alternatives.

The param docs on this takeoff method describe each parameter with a Chinese label plus a unit or a list of choices, for example runwayEndScreenHeightInFeet, alignmentAllowanceUnit, fixedGrossLevelOffHeightFlag, lowestLimitGrossLevelOffHeight and selectedMaxComputationalWeight. In each of these the separator is written as "&lt;U+002F>". That is an escaped "<" followed by a Unicode code-point name and a bare ">". The documentation tools render it literally, so the reader sees the escape text instead of a slash. U+002F is simply "/", and "/" needs no escaping in XML, so the right fix is to write the slash directly.

I considered turning the sequence into a numeric character reference such as "&#x2F;". It would render correctly, but it is still noise in the source for a character that is legal as is. A plain "/" is clearer for anyone reading the code. The neighbouring runway data class has the same problem in its summaries for Elevation, Tora, Asda and Toda, so I fix those at the same time to keep the namespace consistent. Other files in the project probably carry the same pattern, and a search for "U+002F" across the codebase should find them.

Only comment text changes. No signatures, attributes such as the ScapItem descriptions, or runtime behaviour are affected, so no behavioural test applies. The useful check is that the XML documentation still builds without warnings, and that a search for "&lt;U+" returns nothing afterward.